Several game tests repeat the same three steps to start the game under a given locale: set LANG, restart, then wait one tick. This duplication across the job and rule tests is noisy and easy to get wrong. Starting the game in a locale should read as a single clear step in each test.

Today, GdprQuizInTheEuAsksInTheCountrysLanguageAndConsentSwitchesTheServicesOn and LocalizationLeavesEnglishTextsInTheUk each set LANG through Environment.SetEnvironmentVariable, call Restart(), and then Do("wait 1") before reading the screen. The French-decline test in the rule tests does the same, except its initial wait is folded into a longer Do call. The locale's region decides whether the GDPR quiz appears, so the pattern exists to start the game on a device in a particular place.

I'll put a protected helper, StartIn(locale), on the GameTest base class that runs those three steps, with a comment noting that the region drives the quiz. Each test then calls it. In the rule test, the leading "wait 1" moves into the helper, and the remaining clicks stay in order. The later plain Restart() there keeps the LANG value that was set earlier, which is what the test relies on. Behaviour has to stay identical, so the existing assertions on PrivacyWindow and the welcome text serve as the check.